The generated Android binding for AnnotHandler declares its integer type constants, such as TypeFormfieldSignature, TypeFreetextCallout and TypeScreenImage, with a redundant (int) cast on literals that are already int. The cast does not change the values. It does add noise, trips style and analyzer warnings about unnecessary casts, and makes the bindings harder to read and review. The constants should keep the same names, Register attributes and values, written as plain integer literals. Other generated bindings should be cleaned the same way so the style stays consistent.

In AnnotHandler, each public const int field carrying a Register attribute is initialised as "(int) 102", "(int) 101" and so on. The literals are already of type int, so the cast has no effect on the value. It only produces a redundant-cast diagnostic and clutters the code. The pattern probably comes from a generator that emits a cast for every constant whatever its type. That matters for fields such as byte, short or char, where it can be needed, but it is pointless when the declared type is int.

I'll drop the cast and write each initialiser as a bare literal. The names, the Register strings and the values 100, 101, 102, 201 and 202 stay exactly as they are. Callers see no difference: these are compile-time constants, and the value baked into consumers is unchanged. I don't want to suppress the warning with a pragma. That hides noise without removing it, and the fix here costs nothing. I also must not apply the same edit blindly to non-int constants elsewhere, because removing a cast there could change the type or break compilation. So when I sweep the other binding files, I'll only strip casts where the literal already matches the declared type. Negative values and hex literals that exceed the int range need a closer look before I touch them.

To pin this down, a test can assert that AnnotHandler.TypeFormfieldSignature equals 102, TypeFreetextCallout equals 101, TypeFreetextTextbox equals 100, TypeScreenImage equals 201 and TypeScreenMultimedia equals 202. A build with the redundant-cast analyzer enabled should no longer flag this file.